When a vehicle has no saved statistics yet, such as on first use after login, adding or subtracting cumulative weight, resetting it, or reading the last disposal time fails because there is no stored record to work with. A fresh vehicle should just start from an empty record tied to the logged-in vehicle. Reading the last disposal time with nothing saved should give a clear "never" value instead of failing.

Today IncrementCumulativeWeight, DecrementCumulativeWeight and ResetCumulativeWeight each call LoadStatistics and change the result right away. GetLastDisposalTimestamp reads LastDisposalTimestamp directly off it. LoadStatistics probably returns null when nothing is stored yet for the vehicle, so every one of these dereferences a null on first use. The fix belongs at the callers: when the load comes back null, the write methods build a new VehicleStatistics with VehicleId taken from ApplicationManager.Instance.LoggedInVehicle, apply their change, and save it. I could make LoadStatistics itself never return null, but other callers may rely on null meaning "nothing stored," and that still needs a look. Keeping the fallback in these four methods leaves that meaning intact.

For the reader I return DateTime.MinValue when there is no record, so callers get a plain sentinel rather than an exception. Decrement on a fresh record starts from zero and still clamps at zero, and Reset still stamps DateTime.Now. This still assumes LoggedInVehicle is set whenever these methods run. The read-modify-write also stays outside the lock, as the existing comment says. Tests should check that each write method, with an empty store, saves a record for the logged-in vehicle with the expected weight, and that GetLastDisposalTimestamp returns MinValue when nothing is stored.